Some names in the printing-progress code are unclear or mix vocabularies. The SNMP counter read takes a wait-time parameter with an English name, and the queue and file states use vague labels such as "don't know", "in progress" and "waiting". The names should be consistent and say plainly what each state means, so the code reads clearly, with no change in behaviour.

In AndamentoDasImpressoes, the default LerContador calls ContadorSnmp.Ler with a named argument timeoutMs: 1500. The refresh loop keeps a job's previous Estado when the Windows queue reports EstadoNaFila.NaoSei, and only overwrites it otherwise. After a rename, both of these stop compiling: the named argument has to match the new parameter name on ContadorSnmp.Ler, and the comparison has to use the new "unknown" member of EstadoNaFila. So the work here is to update the call sites, not to change any logic. I keep the 1500 ms value, the Apagando rule that forces Apagado, and the "leave the state alone when Windows doesn't know" rule exactly as they are.

I could keep the old enum members as aliases of the new ones. But two names for one state is the confusion I want to remove, so I rename cleanly. VistaDaImpressora.Ativa also has to move to the new file states, printing and queued. Other references to the old names probably exist elsewhere and still need a search. A test should pin the behaviour down: an unknown queue state leaves the job's state unchanged, a job being deleted ends up Apagado, and a printer counts as active only while a file is printing or queued.